A star icon can get stuck partly transparent. If it is re-initialised while a fade on its image is still running, or checked again before a previous fade-in finishes, it never returns to full opacity. It should always end fully visible and enabled.

In `StarFillIconParent`, `Init` calls `star.transform.DOKill()`, which stops only the transform tweens. A fade tweening the image's colour survives re-initialisation and keeps driving alpha afterwards. In `Check`, the passing branch activates the star and calls `DOFade(0, .5f).From()`. That tween ends at whatever alpha the image has when it starts. If an earlier fade is still mid-way, that alpha is partial, so the star settles there instead of at its own alpha. I plan to add `star.DOKill()` in `Init` and to call `star.DOKill(true)` in `Check` before the new fade. Completing the old fade snaps the colour to its real end value, so the next `From` fade has the right target. Hard-coding alpha to 1 would also work, but it would override whatever alpha the image is meant to have.

The test should re-`Init` a star 0.2s into a fade and then assert that it is enabled with alpha 1 after the loop settles. It should also run a second `Check` partway through a fade and assert that alpha ends at 1.